The tap and click gestures exist twice: once in the test helper class Game and once inside Program's command handling for "tap" and "click". The two copies can drift apart. There should be one definition of each gesture, so that scripted commands and test helpers always behave the same.

Right now Game.Tap presses a control, runs the given number of frames, releases it, and runs one more frame. Program's "tap" case does the same thing inline, taking the frame count from the optional third word and falling back to 1. Game.Click and the "click" case both find the Button and call OnPointerEnter, OnPointerDown, OnPointerUp and OnPointerExit in that order. I'll move each sequence into one public static method on Program. The command cases will call those methods, and Game's helpers will forward to them. I'm putting the shared code in Program rather than Game because Program already owns Find and the command parser, and it is probably the lower layer of the two.

Game.Tap keeps its default of frames = 1, so test callers don't change. The Program method takes an explicit count, because the parser already supplies 1 when the word is missing. The doc comment moves along with the method. Tests should check that a tap releases the control only after the requested number of frames and then runs one more frame, and that a click triggers the button exactly once, whichever path calls it.